On the tip load adjust setup screen, a user can adjust a step, try it with the tip eject or tip load popup, and then cancel. After that cancel, the screen does not put back the values from when they entered. It keeps the adjusted ones instead, because returning from the popup re-reads the saved values. Cancel should always restore what was saved on Entry, even after trying a popup.

Right now Setup reads the head number and the saved absolute values, _saveEngageAbs and _saveRetractAbs, from the configuration. Reentry just calls Setup again. The tip eject and tip load popups are there so the user can test adjusted positions, and those adjustments are probably already in the configuration by the time the popup returns. So Reentry overwrites the snapshot with the tried values, and cancel then has nothing old to restore. The comments even describe this as intended: values are reloaded "as it stands at that moment".

I could split Setup so that Reentry skips the saved-value read. A smaller fix is to keep Setup as it is. Reentry can copy the two saved fields into locals, call Setup, and then write them back. That way the offsets and display still refresh, and the Entry snapshot survives. I also need to update the Setup doc comment and the comment at the BT_TIP_EJECT case. A test should enter the screen, press BT_SINC, open TipEjectPopUp, return, cancel, and check that stpsPreTL is back to its original value.